The player tests and the house tests each keep their own private copy of the setup that starts a new game and continues it into level 1. The two copies are identical: the same menu calls, the same waits and the same touch option. If the way a new user enters the level changes, for example a different menu step or a longer wait, both copies have to be edited in step, and a third test class would add a third copy. I want one shared definition of "a fresh level as a new user starts it" that every test class uses, with the tests themselves behaving as before.

Today PlayerTests has a private static Level(bool touch = false). It builds a Play with the touch flag and runs four commands: "call All MENU StartNEWGame", "wait 3", "call All MENU ContinNewGame", "wait 3". It then returns the Play. HouseTests has a method with exactly the same body. Every test in both classes starts with Level() or Level(touch: true). In PlayerTests that includes the ladder, fall, health, flashlight, wardrobe, crate, crouch and hint tests. In HouseTests it includes the door, inventory, parts and portal tests.

The problem is duplication. This sequence is really a fact about the game: how a new user gets from the menu into level 1. It does not belong to either test class. If the menu flow or its timing changes, both copies must change identically, and nothing stops them drifting apart.

There are a few places it could live. A shared base class for the tests would work, but it ties the test classes into an inheritance chain just to share one helper. A separate static helper class would be one more thing to find. Play already owns the Host, and it already has the constructor that takes touch. Putting a static factory on Play therefore keeps "make a Play ready to test" in one spot, next to new Play(touch). That also makes it easy to find from any future test class. I'll add Play.Level(bool touch = false) with the identical body and a summary saying it is a new game continued into level 1 as a new user starts it. Then I'll delete both private copies.

The call sites change mechanically: Level() becomes Play.Level(), and Level(touch: true) becomes Play.Level(touch: true). The named argument keeps working because the parameter is still called touch. The last hints test creates a second Play named touch inside the same test, and that call goes through the factory too. PlayerTests has other private helpers: Player, Fps, At, and Run(play, steps) with ClimbAndWalkOff. They are specific to that class, so they stay where they are. HouseTests keeps Go, Anim and Keys for the same reason. Any other test class with its own copy of this setup should probably be switched as well, and I'll search the project for it.

On edge cases, the behaviour must be byte-for-byte the same. That means the same command order, the same two "wait 3" steps, and the touch flag passed straight to the constructor. The tests assert exact positions, for example At.z around -16 after a one-second walk, and exact initial HUD text such as "PartsCount: 0/2". Any change to the timing of the setup would shift those values, so I won't adjust the waits while moving the code. A static method on Play also adds no shared state: each call still constructs a fresh Play.

No new test is needed. The existing suites in both classes are the check, and they should pass unchanged after the move. What they pin down is that a level started through the shared factory has the player at the expected start, full health, the crosshair showing, and the touch joystick present when touch is true. That is the same state the private copies produced.